Audit and notification messages in the models still format amounts and dates through the old `MyCode.DataType` format settings. The rest of the services layer is moving to one shared set of project constants for formatting. This file's messages should format the amount, DatePosted, TransDate and PaymentDate from that shared source, like the other model files. Then every audit email renders values the same way, and any future change to the preferred date or number format happens in one place.

This file builds two HTML audit messages by concatenating field labels and values with `<br>` separators. The first message formats `amount` with `MyCode.DataType.DefaultCurrencyFormat` and the nullable `DatePosted` with `MyCode.DataType.DefaultDateTimeFormat`, guarded by a null check. The second formats the non-nullable `transDate` with the same date format, and the nullable `paymentDate` only when it is not null. Other model files are already switching their `DatePosted` formatting to `Constants.PreferredDateTimeFormat`, so this file is now the odd one out.

I swap the date formats to `Constants.PreferredDateTimeFormat` and the amount format to `Constants.DecimalFormat`. The existing comment says the amount uses the shared currency format. I have to check that `Constants.DecimalFormat` really is the intended monetary format, and whether the comment needs rewording. I can't just hard-code "N2" the way some neighbouring files do, because the point is a single source of truth. The null guards on `DatePosted` and `paymentDate` stay as they are, since calling `.Value` on null would still throw.

I still need to confirm that `Constants` resolves from this namespace. Another file gains `using ErpWeb.Services.MyCode;` for a similar reason, so this file may need the same import. I also need to confirm that `MyCode.DataType` has no remaining callers before anyone removes it. A test should build each message with a known amount and dates and check the rendered strings against the new constants. It should also check that the DatePosted and PaymentDate lines are left out entirely when those values are null.